The code that launches the wizard and checks project types uses names that mislead readers. The folder read from the registry is the wizard install folder, yet it is called a system path. The loaded DLL is the wizard assembly, yet it is called the current assembly. Worst, the flag in the project check is named as if it says a web reference exists, when it is true exactly when the reference is missing. Please rename these so each name says what it holds. Behaviour must not change: the same wizards load and projects are classified as before.

The menu handler picks a folder from the HKLM key SOFTWARE\GalsaZa\WebDAV Server Engine .NET. It matches the editor version in ApplicationRegistryRoot.Name ("15.0", "14.0", "12.0", "11.0") and appends "v5.1.3321\VSWizardNN" to InstallPath. Otherwise it falls back to the value named "5.1.3321". If the result is null it shows the reinstall message. Next it combines the folder with bin\GalsaZa.WebDAV.Server.Wizard.dll and checks the file exists. It loads it with Assembly.LoadFrom and runs every type whose full name starts with the wizard namespace and ends in "Connect". The flow is sound. The names are the trouble: systemPath holds the wizard folder, currentAssemblyPath and currentAssembly hold the wizard DLL. "Current" easily reads as the executing package assembly, which is wrong here.

The project check is the worse case. The flag webExist starts true and is set to false when a reference named System.Web or System.Web.Mvc is found. Then "if (!webExist)" returns WebDavCanBeAdded. So the name means the opposite of its value, and the condition reads as "if web does not exist, allow adding", which looks like a bug. The comment above it is accurate and shows the logic is right.

The code suggests a second fix: invert the flag's value and the test so it can keep a positive name. I'd rather not. Flipping the initial value, the assignment and the condition together is three edits where a slip changes which projects get WebDavCanBeAdded. A pure rename to webReferenceMissing fits every existing use and the existing comment, and keeps the logic exactly as it is. The same goes for the path variables: renaming to wizardPath, wizardAssemblyPath and wizardAssembly touches no branches.

While renaming, I'll drop the odd "@System.IO.Path.Combine" into plain Path.Combine. The @ on an identifier does nothing. The same block already calls File.Exists and Path.DirectorySeparatorChar unqualified, so System.IO is imported and the short form resolves to the same method. The Replace('\\', Path.DirectorySeparatorChar) on the path stays as is.

Edge cases to keep intact: regKey can be null when the key is missing. The comment says the resulting exception is caught below and shown, and I won't change that. A null value from the version fallback must still reach the reinstall message. The per-version suffixes must still match the same substrings in the same order. The loop over references may contain other checks before the System.Web test. I need to see what those do and make sure only the flag name changes there. I should also search the rest of the project for these identifiers, though they are locals and probably nothing outside uses them.

No behaviour changes, so a test pins down what already holds. A project referencing System.Web or System.Web.Mvc yields WebDavCanBeAdded. One without either yields WrongProjectType. For the wizard lookup, a registry root containing "14.0" resolves to InstallPath plus v5.1.3321\VSWizard14. A missing DLL produces the uninstall message rather than a load attempt. A build plus these checks should confirm the rename is neutral.